Several public members, such as the store item kept on each gift entry, exist only so tests can reach them; no game code reads them. Remove that unused surface so classes expose only what the game uses, and keep the data-loading test meaningful.

I am trimming members nothing in the game reads: the storeItem field on GiftItem, DreamQuest on QuestListItem, isShowing on NeedIcon, isMoving on AFCharacter, and the RandomEventManager singleton with its public causeRandomEvent. The catalogue passes the store item of the same uid into GiftItem's constructor. I keep that parameter, so the catalogue call stays as it is, and note in the class comment that nothing reads it. A random-event test that called causeRandomEvent directly now has to go through the event timer, by waiting on the host instead.

This data-loading test is the one caller of gift.storeItem. It asserts that exactly one gift has uid 410014, then that its store item is the same object findItemByUID(410014) returns. Once the field is gone, the second assertion cannot compile. I keep the Assert.Single on uid 410014, which still shows the gift catalogue loaded that entry. I drop the identity check rather than rebuild the lookup in the test, because the game never relies on that link. The other assertions stay unchanged, including the one on XMLStoreItemProvider.IsDataReady.